The debug simulator wrapper cannot advance the flocking simulation from managed code, and it cannot bring up its runtime on request. The native class has both operations, but the managed surface does not forward either of them. Tests and tools need to step the simulator frame by frame with a given delta time and to create its runtime without going through Unity's own lifecycle.

Today the TalleNiaDebugSimulator wrapper has forwarders like GetRuntimeAlignedDeltaTime. Each one calls il2cpp_runtime_invoke on a cached native method pointer and then raises any native exception. There is no forwarder for the native per-frame tick or for runtime creation. At the same time I am adding the same Tick, ClaimSlotAt and ReleaseSlot forwarders to TalleNiaEngine and static ones to TalleNiaApi, so the simulator should follow the same pattern. I add Tick(float deltaTime), which passes one argument: the address of deltaTime in a one-slot stackalloc array. I also add CreateRuntime, which passes a null argument array because it takes no parameters. I keep it public so callers can reach it, even though its native pointer name marks it Private.

This depends on NativeMethodInfoPtr_Tick_Public_Void_Single_0 and NativeMethodInfoPtr_CreateRuntime_Private_Void_0 existing as static fields that are resolved in the class's static constructor. That part of the file still needs a look. Both methods return void, so there is nothing to unbox. A test should register handlers for the two methods and check three things: Tick hands the exact float through, CreateRuntime is invoked with no arguments, and an exception set by the native side surfaces through RaiseExceptionIfNecessary.